The account store and the cache loader are hard to read because their local variables carry opaque names. Examples are tmp, tdba, flagvalue, x and c1. A reader cannot tell what each one holds without tracing it. In the account import path especially, it is unclear that one variable marks the first account added and another holds a possible nickname clash. The wanted outcome is the same behaviour everywhere, with each local named for what it means, so that later work on loading and importing accounts is less error-prone.

The constructor builds the XML path under the user's local app-data folder and then calls Load. It passes an out string called tmp that it never reads. AccountNickExists walks Accounts with a loop variable named tdba. In Load, when import is true, the code reads the import file through LoadAccountsXML and returns false if it holds no accounts. For each incoming account it looks up GetAccount(acct.Nickname) into tdba. With no match it adds the account. On a clash it adjusts the nickname by appending a counter and then adds it. In both branches, a bool called flagvalue makes sure firstAccount is set only from the first account added.

The behaviour is fine. The names are the problem. I'm renaming tmp to firstAccount to match Load's out parameter, and tdba to account in the nickname check. In the import loop, tdba becomes existing, since it holds the already-stored account with that nickname or null. flagvalue becomes isFirst, because that is exactly the condition it guards. I could merge the two duplicated "set first account" blocks into one after the if/else, but that reshapes control flow, and I want this to be purely a rename. The cache serializer gets the same treatment: x becomes serializer and c1 becomes loaded. I'm leaving its version-fallback chain alone.

Nothing outside these methods should change, since every renamed symbol is local. A regression test should pin down two things for importing several accounts, including one whose nickname already exists. The out value must be the nickname of the first account added. That includes the case where it was renamed on a clash. A save-then-load round trip of the cache should also still return equivalent data.